The test host only builds a prefab for the plain box obstacle, with clips for its first two stages. Every other obstacle family the ObstacleManager knows about has no prefab: black box, chain, barrel, stone, candle, coconut, ice cube, breadster, honey, ice cream, jam, garland, and the power-up box. So any scenario that spawns or hits those obstacles can't run. Each family needs a prefab with the right controller and view, and with an animation clip for every stage a hit can play. Each stage clip should also change the sprite and let the pieces above fall.

Right now the host builds one obstacle prefab, "BoxObstacle". It has an ObstacleController, a BoxObstacleView and an ObstacleAnimationComponent. It carries two clips. "Box1" fires OnChangeSprite at 0.1 and OnStartFall at 0.2. "Box2" fires only OnChangeSprite. The controller's obstacleView, animationComponent and animator references are owned through Project.Own. Only boxObstaclePrefab on the ObstacleManager is assigned. Every other obstacle prefab field is left empty, so anything touching those families in the host probably hits a null prefab or a missing animator state.

A hit plays the clip named after the obstacle's type, so the clip set has to match the type names exactly. The box family has more stages than the two present today. Other families have their own stage counts: honey goes to six, garland to four, chain, candle, ice cube and breadster double to two, barrel, stone and coconut to three. Ice cream and jam have a single stage. The single breadster is the awkward one: its type name is just "BreadsterSingle", with no stage number. So the naming rule needs a case where the family name alone is the clip. I'll treat a stage count of zero as meaning exactly that, rather than inventing a separate parameter. Box2 also lacks OnStartFall today, and that looks like an oversight. Every stage clip should change the sprite and let the pieces above fall, so I'll give all clips both events at the same timings.

Copying the box block thirteen more times would be noisy and easy to get wrong. A small helper fits better. It takes the prefab name, the view type, the clip family, the stage count and an optional controller type. It builds the clips, creates the prefab, owns the references and returns it. Chain, stone and candle have their own controllers (ChainObstacleController, StoneObstacleController, CandleObstacleController), so the controller type defaults to ObstacleController and can be overridden. Project.Own uses GetComponent<ObstacleController>(), which should still find those subclasses, assuming they derive from ObstacleController. I need to confirm that. The power-up box can reuse the plain box prefab, since it shares the same view and clips. Black box gets its own prefab, because its clip family differs even though it uses BoxObstacleView.

Generating the clip names relies on Enumerable and Type. I need to check that the file already imports System and System.Linq, and add them if not. I should also check that each view type named here actually exists. Another thing to verify is that the ObstacleManager field names match, for example icecubeObstaclePrefab versus iceCreamObstaclePrefab, since their casing differs.

One edge case is families whose type names might not follow the family-plus-number pattern. The breadster single is the only one I know of. If another turns up, the zero-stage rule covers it only when it has a single stage. The clip length of 0.4 is shared across all families. That is fine for a host, but scenarios that wait on the end of a clip depend on it.

A test should pin down several things. Every obstacle prefab field on the ObstacleManager is non-null after setup. Each prefab's animator has a state for every stage name, for example Box1 through Box5, Honey1 through Honey6, and plain BreadsterSingle. Each clip carries both OnChangeSprite and OnStartFall. The chain, stone and candle prefabs carry their specialised controllers with the owned references set. It's also worth checking that hitting a box at stage two now lets the pieces above fall, which it doesn't today.